Choosing the OT timing mode from the menu on a reader that is not in X-mode leaves the reader in FDT timing, even though the app then reports "OT". The reader's timing mode should match what the user picked, so OT measurements are really taken in OT mode.

On non-X-mode readers, SetOT in ActionService is the same as SetFDT except for the last frame byte and m_timeMode. Both methods pass 1 to TIMING_MODE on the HAL, so after SetOT the reader is in FDT mode while m_timeMode says "OT" and m_timing_mode is TIMING_MODE.OT. Only the value is wrong. The reader's OT mode is 2, so SetOT should send 2. That is a one-value fix, and I'm not restructuring the shared logic between the two methods. The doc comment also needs updating so it no longer says both methods pass 1, and says which value each one uses. The X-mode path stays as it is.

The test should pin down what the HAL actually holds afterwards, not the app's labels, because the labels were already correct. I'll reach CommObjects' private m_hal through reflection as a BraviNor.Hal.Generic. Then I'll call AccessRwdDao.SetOT(), assert that its Status is 0, and assert that hal[Config.TIMING_MODE] equals 2.